The shield collision sound code stores the parent's shield level, divided by 100, in a local called `pcSP`. The name is cryptic and makes the volume calculation hard to read. Give it a name that says it holds a fraction of shields, and leave the behaviour exactly as it is.

The ShieldEffect sound code reads `currentShields` from the parent's DamageableBehavior and divides it by 100F. It multiplies the result into the chosen AudioSource's volume, then scales that by `CollisionGroupVolume` and clamps it to 0–1. The comment above the line already explains that 40 shields gives 0.4, but `pcSP` gives no hint of that, so a reader has to stop and work out what it means. I'll rename it to `shieldFraction` in both places it's used: its declaration and the `v*shieldFraction` product. This is a pure rename. Pitch jitter, the counter and the clamp all stay the same. The same cleanup is happening in other scripts too, such as `planeMaterial`, `RampScale` and `prefabFontSize`.

I'm deliberately not touching the divide-by-zero the comment warns about when `shieldColls` is empty, because that's a separate fix. No test is needed beyond confirming the project compiles and collision volume behaves as before.